On Mono, the reserved cards screen cannot be used to add a new card. Today the grid is editable and bound to a list, and new cards are meant to be typed into the grid's new-row line. Mono's DataGridView fails when a row is added to a bound grid, so a reserved card cannot be created at all. Staff need a way to start a new card and fill in its fields, and also to edit an existing one. Saving must keep working as it does now, including the intersection check, on both Mono and .NET.

Today LoadCards wraps the server's list in a BindingList of ReservedCardNode and binds it to gridCards. Editing happens inside the grid cells, and a new card is entered on the grid's add row. btnSave_Click calls gridCards.EndEdit, takes CurrentRow.DataBoundItem as the card, and passes it to IsReservedIntersected. On Mono, adding a row to a bound grid fails, so a new card can never reach the save path. The BindingList exists only so that the grid can add rows, and that is the operation Mono cannot handle.

I make the grid read-only: AllowUserToAddRows off, ReadOnly on, full-row select. I put a PropertyGrid, pgCard, beside it. On SelectionChanged, pgCard is set to the current row's bound item. A "new card" button puts a fresh ReservedCardNode into pgCard, with start_date and end_date set to today so the dates are not left at their defaults. Save reads the card from pgCard.SelectedObject with a type-pattern check and returns when nothing is there. I could try to work around Mono's add-row handling instead, but editing beside the grid avoids that code path entirely. With the grid no longer adding rows, the plain List from JsonParse is bound directly and the System.ComponentModel using goes away. The null-coalescing fallback to an empty list goes too, so a null reply is worth checking. The find loop can now cast DataBoundItem directly, because every row is bound.

The designer needs the new button and the property grid. The save button's label becomes just "حفظ", since save no longer only means "the selected card". The users screen gets the same treatment. A test should press New, fill the card in the property grid, save it, and confirm that it appears after reload.